The document-rotation direction values are too vague. "Clockwise" does not say how far the document turns, yet every caller means a quarter turn. We want each rotation request, both the rotate command and the rotation done when the display orientation changes, to state the clockwise 90-degree step explicitly. Readers and callers should not have to guess the angle, and rotation behaviour must stay exactly as it is today.

In the orientation-change handler, a switch on _prevOrientation picks rotateDirectionToDo. For Portrait and Landscape, it keeps the preset direction when the new orientation is LandscapeFlipped or Portrait respectively, and otherwise uses DocumentSettingsRotateDirection.Clockwise. For PortraitFlipped and LandscapeFlipped, it picks Clockwise when the new orientation is LandscapeFlipped or Portrait respectively. The default case leaves the value alone. The rotate-clockwise action in another file also passes Clockwise to ApplyDocumentRotate. The enum member name does not convey the 90-degree quarter turn that every caller means, so it is being renamed to Clockwise90.

I will only swap the member name at each site. The ternary conditions and the kept-value branches stay exactly as they are, so the same transitions still produce a rotation. I'm not adding a separate angle parameter, because the callers only ever ask for this one step. The enum declaration and any bridge code that maps the direction to native values probably need the same rename, and any leftover reference to the old name still needs a look. A test should check that each previous/new orientation pair still yields the same direction as before, and that the rotate command still turns the document by a quarter turn clockwise.